Several test classes each carry their own copy of the same setup steps: reset the global barcode settings, pick the symbology, and set the data to encode. The linear tests and the matrix tests both define a private helper for this, and another test file repeats the steps inline. DataBar tests are about to be added and need the same setup. Copying it a fourth time invites drift. I want a single shared setup step that every test class calls, with no change to what any existing test checks.

Right now `LinearTests` has a private static `Set(int code, string data)` that calls `Utility.Init()`, then assigns `Utility.CurrentCode` and `Utility.DataToEncode`. `MatrixTests` has an identical private copy. Another test file's `Render` helper does the same three steps inline before setting `Utility.Addon` and calling `Decode.Render`. These are three copies of one sequence, and the DataBar tests I am about to write need the same reset and assignment, plus `Utility.DatabarSubType`.

The obvious home is the static `Decode` class. Every one of these test files already calls `Decode.Render`, so it is the shared test helper. I'll give it a public `Set` with the same body and signature. Then `LinearTests` and `MatrixTests` lose their private copies and call `Decode.Set`, and the inline `Render` helper calls it before setting its addon. I could instead use a common base class for the test classes, but a static call is lighter and fits how `Decode` is already used. Keeping the copies means a future change to the reset, such as a new setting that must be cleared, would have to be made in every file. The DataBar class can keep a small local `Set` of its own that calls `Decode.Set` and then sets the subtype, since only it needs that extra step.

The order inside the helper matters. `Utility.Init()` runs first, and everything a test sets afterwards is applied on top of the freshly reset state: `Utility.Checksum`, `RequestCols`, `QrECC`, `AztecECC`, `Addon`, and the DataBar subtype. I keep the body exactly as it is, so tests that call it twice behave as before. For example, `Code39WithCheckPznAndLaetus` sets `Checksum` after the first call, then calls `Set` again for PZN and Laetus, and `Init` probably resets it as it did before. The theory test `DataTheCodeCannotTakeIsRefused` passes its `code` and `data` straight through, so the shared version must accept any code and data. It should only assign them, with no validation of its own, so that `GetCode` is still the thing that throws.

Beyond the two test classes and the inline helper, I should search the test project for any other place that calls `Utility.Init()` followed by the same two assignments and switch it over too. Nothing in the production code changes for this.

The existing assertions are the check here. Code 128 and GS1-128 text, Code 39 with checksum, PZN and Laetus bars, ITF and ITF-14, Industrial 2 of 5, Codabar, Data Matrix, PDF417 columns, QR level, and Aztec should all still pass unchanged. That would show the shared helper matches the old copies. The new DataBar tests then exercise it with the extra subtype setting.